The app leaks native and network resources over time. Loading the firm logo leaves an undisposed image behind. When opening or rejoining a remote session fails partway, a TCP client is left open. Repeated redraws also leak GDI and UI objects. These leaks should stop so that long-running sessions stay stable.

Right now the logo loader wraps `Image.FromStream(ms)` directly in `new Bitmap(...)`. That copy is fine, but the intermediate `Image` never gets disposed and keeps its GDI handle until finalization. Binding it in its own `using` and copying from it fixes that, and the `MemoryStream` is still disposed afterwards. In the rejoin path, `client` is declared inside the try. If `Net.JoinSession` throws after it has assigned the out parameter, the catch cannot reach the socket. I'll hoist it to `TcpClient client = null` so the catch can close it when it is non-null. I'll apply the same guard to the earlier connect catch, which already logs and toasts the error. Whether `JoinSession` can actually throw after assigning is worth checking in Net.

The other leaks live elsewhere and should be fixed together. The clip regions taken from `g.Clip` in the paint code need disposing after they are restored. The support list creates a new `ToolTip` for each close button on every rebuild. It should share one instance and call `RemoveAll` before disposing the rows. A test should rebuild the support page repeatedly, hold weak references to the old close buttons, force a GC, and assert that most of them are collected.